The COM interop declarations for the FRURNSelect control pass bare numeric casts such as (short) 0 and (short) 32 to their attributes. Nobody reading them can tell what those values mean. They should use the named interop enumerations instead, and the emitted COM metadata must stay exactly the same.

FRURNSelectClass is declared with ClassInterface((short) 0) and TypeLibType((short) 32). Those numbers are opaque, and the short overloads hide intent. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FControl is 32, so switching to the enum overloads keeps the values the same. I prefer named enums over adding comments next to the numbers, because the compiler checks enums and comments can drift. The ComSourceInterfaces string and the Guid stay as they are.

The related interfaces need the same treatment so the set is consistent. Here 4096 is FDispatchable, 16 is FHidden, and InterfaceType 2 is InterfaceIsIDispatch. The combined 4304 breaks down as FHidden | FDual | FNonExtensible | FDispatchable, which is 16 + 64 + 128 + 4096. The one edge case is composite values like that, where the bitwise OR has to add up exactly. A test should reflect over the attributes on each type and check that the numeric values match what was declared before, so that the typelib flags and interface kind seen by COM do not change.